The "Find usages" command on triggers (including object triggers) and procedures is not wired to the proper usages search, unlike the other search commands. Find usages should run a plain usages search over the right node kind so it returns actual usages.

Right now TriggerViewModel's FindUsagesCommand calls DefaultSearchCommand with NodeLabel.Trigger and SearchKind.FindUsages. The object-trigger override does the same but also passes the defining object as scope. The procedure view model uses NodeLabel.NType_Procedure with SearchKind.New_All, which is probably a broader search than usages. So the three places that build a find-usages search do not agree on which label or kind to use. I mean to point all of them at a single usages kind, SearchKind.Usages, with node-specific labels, NodeLabel.TriggerNode and NodeLabel.ProcedureNode. Fixing only the base trigger class would miss ObjectTriggerViewModel, since it overrides the property, so that override has to change as well and should keep its DefinedInObject scope.

I am deliberately leaving the inbound and outbound flow commands on their current labels and kinds. The new labels and kind probably have to exist in the shared NodeLabel and SearchKind definitions, and any code that maps them to queries needs checking so they are handled there. Tests should check three things: find usages on a trigger produces a Usages search on the trigger node, the object-trigger version still carries the object scope, and procedures produce the same kind of search.